KABPR111 still derives from the telleRio form base class and calls the telleRio status-text helper. The shared framework now uses the iBS naming, and the other forms are moving to it too. This form should move with them so it compiles and shows its delete status messages as it did before.

KABPR111 inherits CYLARIA.ENTW.telleRio.telleRioForm. In tsm_LOESCHEN_Click it shows two status texts through telleRio_SetStatusText: one before the project delete starts and one afterwards naming AppVar.BENUTZERNAME, each followed by Me.Refresh. Other forms such as KABGL113, KAL280 and KABUB795 are switching to CYLARIA.ENTW.iBS.iBSForm and iBS_SetStatusText. This form has to follow, or it is left on a base class the rest of the project is leaving behind. I could keep a telleRio alias or wrapper around, but a straight rename keeps everything consistent. It also avoids leaving two names for the same helper.

The behaviour should not change. The messages and the Refresh calls stay the same, including the unqualified call and the Me.-qualified one. I still need to check the rest of the file for other telleRio members such as telleRioStr or grid properties, since only parts of it are in view here. A build plus one manual delete should confirm that both status messages still appear.